Zipping a folder given as a path relative to the working folder does not produce entries named relative to that folder. Calling ZipFileUtils.ZipFolder with a relative folder should give the same entry names as an absolute path, such as "sub/b.txt", so archives do not depend on how the caller wrote the path.

Entry names in ZipFolder are probably built by cutting the folder prefix off each file path. If files are listed with full paths but the prefix is compared in the caller's relative form, the cut misses, and the entries carry extra leading path parts or come out wrong. The cleanest fix is to resolve the folder to a full path once, at the start of ZipFolder, and derive every entry name from that. Patching the name building for each file would be more fragile. I still need to check how the two boolean arguments affect naming, and whether a trailing separator is handled.

The test should pin this down. It creates a folder named only by the last part of the temp directory, so the folder lands in the working folder. It puts a file in a subfolder and zips it with both flags false. It then asserts that the only entry is "sub/b.txt", with a forward slash. Afterwards it must delete both the archive and the folder from the working folder.